The viewer misreads GPS data on PCs whose regional settings use a comma as the decimal separator. GGA latitude, longitude, HDOP and altitude are then wrong, or parsing fails. The GLGGA and GBGGA parsers also record the east/west letter as the latitude hemisphere, so the north/south value is lost and the longitude hemisphere is never set. Starting a new replay while another is paused leaves the old replay loop running underneath. The satellite plot also creates pens it never releases. The goal is correct numbers and hemispheres on any locale, and replays that don't overlap.

The GLGGA and GBGGA blocks convert latitude, longitude, HDOP and altitude with Convert.ToDouble(string). That overload uses the current thread culture. NMEA always writes a period as the decimal point, so on a machine set to a comma-decimal locale a value like "2503.5" is read under that locale's rules instead of as the number on the wire. The fix is to pass CultureInfo.InvariantCulture to each conversion. I prefer that to switching the thread culture, because changing the culture globally would also affect how the rest of the UI formats numbers. The same culture issue shows up in the GSA parsers and the TCP-side handling, and those get the same treatment alongside this.

The hemisphere handling has a copy-paste slip in both GGA parsers. After reading the longitude, the code checks s[4] for "E" and then writes Cardinal.East or Cardinal.West into LatitudeHemisphere. That overwrites the North/South value just taken from s[2], and LongitudeHemisphere is never set. The correct target is LongitudeHemisphere, and the latitude branch stays as it is. I am not changing the ddmm.mmmm divided-by-100 scaling the comment describes here. That is a separate problem from parsing.

In the satellite drawing code, each branch creates pens, passes them to DrawCross and DrawCircle, and then drops them. Pens wrap GDI handles, so redrawing on every update leaks handles until the finalizer runs. I will call Dispose once the last draw call using each pen has returned. In the branch where one white pen serves both DrawCross and DrawCircle, it is disposed after both calls. This assumes DrawCross and DrawCircle only use the pen while drawing and don't keep it. That is probably true, but I need to check it before relying on it. A using block would work as well. Explicit Dispose just keeps the edit small and matches how the code is written now.

The replay loop is the trickiest part. It feeds bytes one at a time. While paused it decrements k and calls Application.DoEvents so the Resume click can be handled. The btnStop_Click comment says pausing re-enables the replay button, so the user can start another file from inside that DoEvents. The new replay then runs nested on the same stack. When it finishes and control returns, the old loop carries on with its stale buffer. The result is interleaved data and a replay that seems to never end. Moving the whole replay to a background thread would be the cleaner design, but it is a much larger change given how much UI state this loop touches. Instead, the loop condition will also require that Replaybuffer still refers to the loop's own buffer. A new replay replaces Replaybuffer, so when control comes back out of DoEvents the old loop exits. Because this is a reference comparison, it relies on each replay probably getting a freshly read array. I should confirm that a replay of the same file does not reuse the old array.

The btnStop_Click summary needs an update to say that the old loop now ends once the new replay is done, instead of only warning that it keeps spinning.

For tests, I would parse GLGGA and GBGGA sentences with the thread culture set to a comma-decimal locale and check latitude, longitude, HDOP and altitude against the invariant values. I would also check that an "E" or "W" sets LongitudeHemisphere while LatitudeHemisphere keeps its "N" or "S" value, and cover sentences with empty numeric fields, which still produce 0.0. For replay, I would pause a replay, start a second one, let it finish, and confirm that the first loop stops feeding bytes.